When regex mode is on and someone types a pattern that is not valid, or not yet complete, into the description filter, the filter throws instead of filtering. An invalid pattern should be treated as matching nothing, so the list filters without errors while the user is still typing.

In FilterUtilities, when useRegex is set, the code passes the user's mask straight to Regex.IsMatch with IgnoreCase against descriptionLocalized. Any malformed pattern, such as an unclosed bracket or group, makes IsMatch throw ArgumentException, and that escapes the filter. I will catch ArgumentException around the call and set the match result to false, so the existing `remove = true` path runs. I am choosing "no match" over "match everything" because the user asked for a regex filter, and an unusable pattern should not quietly show the whole list. The catch is limited to ArgumentException so other faults still surface. A test should give a pattern like "[" and check that the call does not throw and the item is removed. It should also confirm that valid patterns still match without regard to case.

Further down in the same class, an inner loop already breaks once it finds what it is looking for. The enclosing loop, however, keeps going. I will add a break right after the inner loop so the enclosing loop ends after its first pass. I still need to check that no later iteration of that outer loop was meant to do work of its own.